Every assertion failure in the data access code is reported through a helper named `__na9e2653a6652c9751c5e0669` on `Elrevia.Delphi.Units.System`. The name says nothing about what it does, so anyone reading an unknown-property branch has to look it up. The helper should have a readable name that says it asserts, used the same way at every call site.

In the default branches of these property getters and setters, an unknown `Prop` is converted with `IntToStr`. That text is passed to `__na9e2653a6652c9751c5e0669` together with a source file path and a line number (8199 and 8217 here). Then `RESULT` is set to false. The surrounding comment says unknown property numbers report false rather than throwing. I can't tell whether the helper itself ever throws, so that needs a look before the comment is trusted. The only problem I'm fixing is the unclear name. I'm not touching what gets reported.

I'll rename the helper to `Assert` on `Elrevia.Delphi.Units.System`, which matches every call's message-plus-location shape. I'll keep its signature as is and leave the message, path, line numbers and the false result alone. Adding a wrapper next to the old name would leave two spellings in use, so a straight rename is cleaner. Other callers use the same pattern: the Oracle, InterBase, UniDac, parser, pool and HTTP units. They all have to switch in the same change or the build breaks. A test should check that an unknown `Prop` still returns false and still reports the property number.